The crafting recipe setup in the level-one helmet item uses local variable names that just echo their types (inventory_SteelIngot, inventory_IronIngot and so on). These names say nothing about what the objects are for and are easy to confuse with the type names. The recipe code should read clearly as "materials needed to craft this helmet". The recipe contents and behaviour must stay exactly the same.

The constructor of Inventory_HelmetL1 sets the head slot and marks the item as craftable under the "Clothing" tab. It then builds four ingredient objects: 5 steel ingots, 5 iron ingots, 2 cloth and 3 string. Each one goes into ItemsNeededToCraft in that order. The locals are named after their types with a lowercase prefix, so you can't see their purpose at a glance. I want names that say these are required ingredients: neededSteel, neededIron, neededCloth and neededString.

I'm keeping the change to a pure rename. I'm not switching to object initializers or a helper that builds ingredients. That would be a structural change, and other item classes probably follow the same pattern. This should stay a readability fix with no risk. The amounts, the types and the order in which items are added to ItemsNeededToCraft stay the same. The locals are scoped to the constructor, so nothing else in the project refers to them and no other file needs to change. A test, if one exists, should confirm that the helmet's recipe still lists the same four ingredients with amounts 5, 5, 2 and 3 in the same order.